The Tables page is not wired up. Opening it should list every table as a card showing its number, name, free or occupied status and a summary. An occupied table should offer "view order" and "charge". A free table should offer "open table". The checkout panel needs the table and order labels, the line items with peso totals, the cash or card choice, the cash received and the change due, errors and a busy state. The ticket preview needs a retry when printing fails. Without this, staff cannot see the floor or close a bill from this screen, and the data should refresh each time the page is shown.

Today the TablesPage partial ends with an empty LineItemTemplate and has no constructor that accepts a TablesViewModel. Nothing binds the named controls in the page (the status label, the refresh button, the tables collection, the checkout overlay and its children, the ticket preview) to the view model. So I need four things: a constructor that takes the view model and wires the bindings, an OnAppearing that loads data, the flyout toggle handler, and real bodies for the two item templates: the table card and the checkout line.

For the page-level bindings I prefer the lambda overload of SetBinding with static lambdas over string paths. It is compile-checked, so renaming a TablesViewModel property breaks the build instead of silently blanking a label. I set BindingContext before InitializeComponent so everything resolves against the view model from the start. Three bindings need converters. The checkout total and the change use the PesoCurrency resource, with "Total: {0}" and "Vuelto: {0}" formats. ConfirmPaymentButton.IsEnabled binds to IsCheckoutBusy through an InvertedBoolConverter, so a payment cannot be submitted twice. Both payment radio groups and the cash entry bind TwoWay, so a selection or typed amount writes back to SelectedPaymentMethod and CashReceivedText. RetryPrintButton is visible only while PrintFailed is true.

The item templates can't use typed lambdas as easily, because their context is the item. The card uses string Bindings on Number (formatted "{0:00}"), Name, StatusLabel and SummaryLabel. IsOccupied DataTriggers compare against "True" and "False" to recolour the card, the badge and the status text. The resource colours are set first as base values that the triggers override. The occupied-actions row binds its visibility to IsOccupied. The open-table button binds to the same property through the InvertBool resource, so each card shows exactly one set of actions. The card's commands live on the page's view model, so they bind through "BindingContext.XCommand" with source set to root, and pass "." as the parameter so the command receives the table item. The line-item row is a simple two-column grid with Name and LineTotal.

Resource lookup differs between the two templates. The card's helper checks root's resources first, then the application's. The line template checks only application resources. Both return null when the key is missing. For InvertBool that is a real risk: a null converter would show "Abrir mesa" on occupied tables too. For PesoCurrency in the line template I use an `as` cast, so a missing resource just leaves the value unformatted. I'm probably relying on the `root` field and on GetStaticResource being defined in another partial of this page, so that needs a check.

OnAppearing is async void and awaits InitializeAsync on every appearance. That keeps the floor current after returning from an order, but any exception there goes unobserved, so InitializeAsync should handle its own errors. The menu handler only toggles the flyout when Shell.Current is an AppShell, matching the other pages being reworked the same way.

A test should build the page with a fake view model and check three things. First, a free table's card shows only the open button, an occupied table's card shows only view-order and charge, and each passes the item as its command parameter. Second, the confirm button disables while IsCheckoutBusy is true. Third, picking card payment hides the cash panel, and typing into the cash entry updates CashReceivedText.